Several library helpers open streams and registry keys and never close them. One reads embedded resource text, another walks the registry to list installed .NET versions. The handles stay open until the garbage collector gets to them. Every such resource should be released as soon as the helper is done with it.

The resource loader builds a StreamReader over the manifest resource stream, returns ReadToEnd, and drops the reader without disposing it. The underlying stream stays open. GetDotNETVersionList recurses into each entry of GetSubKeyNames. It opens every child through OpenSubKey with ReadSubTree and passes it down, but never disposes it. A large registry walk therefore leaves many native key handles waiting on finalization.

I'll wrap each of these in a using block. Disposing the reader also closes the resource stream, so one using is enough there. Returning from inside the using is fine because ReadToEnd finishes before disposal runs. For the registry, I dispose each child key right after its recursive call. The recursion never keeps a child key after it returns, so that is safe. OpenSubKey can return null if the key has vanished. Disposing null in a using is harmless, but whether GetDotNETVersionList copes with a null key still needs a look. A test can only check behaviour: the resource text comes back unchanged and the version list is the same as before.